The chunked update download and file verification code carries some clutter that makes it harder to read than it needs to be. There is a local that only duplicates another value, a cast that adds nothing, and a temporary that is used once. I'd like it tidied so the grouping, offset and verification logic reads directly. Download progress, chunk integrity checks and final file hash validation must behave exactly as they do now.

In the grouped range download, `rangeStart` is set from `groupStart` and then used only to compute each chunk's relative offset (`relOff`) inside the inflate loop. It is just an alias. The simplest cleanup is to drop it and subtract `groupStart` directly. The copy might have been meant to freeze the value for a closure, so before dropping it I need to confirm two things. First, `groupStart` should not be reassigned between building the group and finishing the inflate loop. Second, it should probably be declared per iteration, so that a lambda capturing it sees the right value. If either fails, keeping the copy would be the correct choice.

The progress callback divides by `Math.Max(1.0, (double)total)`. Since `total` is a `long` and the other argument is a `double` literal, the `double` overload is picked anyway with an implicit widening. The explicit cast is noise, and removing it does not change which overload runs or what the result is. After rebuilding the per-file output, the code stores `Manifest.FileHash(tmp)` in `h2` only to compare it once against `f.Hash`. Inlining the call keeps the same order of operations: hash, compare, delete `tmp` and throw on mismatch.

None of this should change behaviour, so a test should pin that down. A multi-chunk group with gaps between chunks should still inflate each chunk from the correct offset and pass the hash check. A corrupted chunk should still raise the "Bozuk parca" error. A mismatched final file should still be deleted and reported with "Dosya dogrulanamadi".